When the OIP server answers with a SOAP fault that has no detail element, every messaging call crashes. This covers send, receive, CRUD update and delete, the get-status utility, and search. The caller gets a NullReferenceException instead of the usual translated OIP client exception. These faults should be reported as general OIP exceptions, with the normal context message, such as the channel name on receive. The test suite also needs a way to reproduce such faults against a real HTTP endpoint.

Every SOAP catch block builds a SoapExceptionTranslator and then reads sex.Detail.InnerXml unconditionally. A server fault with no detail element probably leaves Detail null, so the handler throws a NullReferenceException before translation happens. The translator already copes with a missing XMLString: given only an InvalidOperationException, it yields a GeneralOipException named after the class. So guarding each Detail read with a null check is enough. I prefer that to a broader try/catch because it keeps PrependMessage and the transient-exception logic intact. There are many call sites: search, receive, the three CRUD paths and the utility actions. While here, the AssociatedGroupDoesNotExistException branch should reset errMsg to empty before adding the pre-message, so its text starts with "Specified product is unknown" rather than with earlier content.

To test this end to end I need a server that always faults. In the test helpers I'll add a small HttpListener on a port from OipServerHost.FindFreePort. For every request it returns status 500 and a soap:Server envelope whose detail fragment is passed in, an empty string meaning no detail. It runs on a background thread and closing the listener ends the loop. The test should point the client and each action's ServiceUrl at this server. It should then assert GeneralOipException for send, receive (with "channel news" in the message), update, delete, status and search.